The motor-racing app reuses several forms linked in from DalmeNex, among them FrmEspectadores, FrmRecuperarCopia and Mdl_Envios. They expect globals, enums and a race-name value that this project lacks, so the linked pieces do not build. Race operators need those forms, such as spectator entry and copy recovery, to work for Daytona races.

The linked DalmeNex code reads Mensajes, CodEstadoPartido, CapacidadEstadio and NombrePartido. It also reads eDeportes, TipoDeporte.mrcMX and Estados.EstadoPrueba.Inicial. The globals module here only knows MensajesMotor, CodEstadoCarrera, DEP_MOTOR_MOTOS and ESTADO_SINCOMENZAR. I'd rather not fork those files or rename this project's globals. So the module gets read-only properties that return MensajesMotor and CodEstadoCarrera, since a copy could drift out of sync. CapacidadEstadio and NombrePartido become plain public fields. TipoDeporte and Estados.EstadoPrueba get their values from the existing constants, so they keep the same numbers.

NombrePartido must be filled in where NbArchivoPartido is built in FrmSelBDC, by turning "Xml_" into "POB_" and dropping ".Xml". The dataset probably needs an IDPAR column for FrmEspectadores to look up. Tests should check that, for a given competition, round and race, NombrePartido keeps the padding NbArchivoPartido already has. They should also check that the two properties follow later changes to their source globals.